When a car's garage detail screen is opened by handing it a car after it has already transitioned in, the Store button can show but does nothing when tapped. Home's engine promo cell for a garage detail opens the garage this way. The Store shortcut should work on every shown car detail, whatever route led there, and never fire twice.

Right now GarageVehicleDetail_ViewController attaches OnStoreButtonClicked to the car view's StoreButton in DidTransitionIn, and only when Vehicle is already set and is a Car. UnregisterCallbacks removes that listener again. If the vehicle arrives after the transition, as with Home's garage detail link, DidTransitionIn finds no Vehicle or the wrong view. The car setup code still turns the Store button on when shouldShowStore and inCatalog are both true, so the button appears with no listener behind it.

I'll move the wiring to the place where the detail view configures the Store button for a car. That runs whenever a car is displayed, not only at transition time. Since setup can run more than once in a visit, I'll remove the listener and then add it, so there is always exactly one and a tap never fires twice. UnregisterCallbacks stays as the place that tears it down. The truck and default cases in DidTransitionIn did nothing, so dropping that switch loses no behaviour. A test should open the Skull's detail from a Home promo cell with the store enabled, then check that the detail shows and that its buttons open a screen.